Callers that only hold a module's name as a string must build a Module just to get its ModuleType. Rights also have no readable label for display, such as "Edit reports" for EditReports. Both lookups should be available directly so that controllers and reports can use them.

Today the only overload, GetModuleType(Module), parses module.Name into ModuleType with Enum.Parse. Any code that only holds a name string has no way in. I'll add a string overload holding the Enum.Parse call and have the Module overload delegate to it, so the parsing rule lives in one place. The behaviour stays the same: an unknown name still throws from Enum.Parse, and matching stays case-sensitive. GetName stays as it is.

For rights, I'll add a small static RightsHelper beside the module helper with a GetDescription method. It splits the enum name wherever a lowercase letter is followed by an uppercase one, then lowercases everything after the first character. That keeps the first letter as written and gives "Edit reports". Runs of capitals such as acronyms won't split and will come out lowercased, which is acceptable for labels. Tests should pin the EditReports example, a single-word right, and an unknown module name throwing.